The create-client route still sends its request to the old presentation-layer client handler. That handler's namespace is being retired in favour of the application-layer clients code. POST on the clients group should go through the application-layer command so the endpoints build and behave the same way without the old handler.

Right now the POST "/" handler on the clients group imports Selravo.Pulse.Presentation.Handlers.Clients and sends a CreateClientCommand built from the ClientDto. The client commands now live under Selravo.Pulse.Application.Clients. There the add operation is AddClientCommand, which also takes the ClientDto. So I swap the using and the command type and leave everything else in the lambda alone. Success still returns Results.Ok(result.Value), and failures still go through result.Error.ToHttpResult(). I considered keeping a thin alias or forwarding type in the old namespace, but that would keep two paths to the same operation alive.

Other files need work too. The application-layer client files should stop importing Selravo.Pulse.Services.Clients. The endpoint module should drop Selravo.Pulse.Public.Clients. The older generation of auth routes should be kept out of the build so its duplicate MapClientEndpoints routes don't compete with these. I still need to search for any remaining references to the old handler namespace. A test should post a valid ClientDto and expect 200 with the created value, and post an invalid one to check the error still maps through ToHttpResult.